The one-time-password credentials dialog cannot be used as it stands. Nothing builds it with its labels and buttons translated into the user's language. Pressing OK neither saves the entered user name, domain and password nor closes the window with an OK result. The dialog should open with translated text. On OK it should hand the entered values back to whoever opened it and report that OK was pressed. The LEAP prompt must also be able to use it even though that prompt has no structure to receive the values.

Today the dialog class has a way to report the result through isOKPressed, which returns m_isOKPress. It has its layout code and a Cancel handler. What it lacks is a public constructor and an OK handler, so no caller can create it in a usable state and the OK button has nothing behind it. I want to follow the same pattern as the other dialogs (FrmSimpleSecure, ManualAddAP, FrmAdHocSettings). The constructor calls InitializeComponent, creates a multi-language handle through Module.CreateMultiLangHandle and stores it in m_iMultiLangHandle. It then registers the form under "OTPSetting" and label3, lblUserName, lblDomain, lblPassword, btnOK and btnCancel under "OTPSetting_…" keys and calls TranslateMultiLangInstance. Calling Handle on each control forces its window to be created. That is fine here because InitializeComponent has already run.

The OK handler copies UserNameEdit, DomainEdit and PasswordEdit into the caller's m_pOTPInfo fields using AnsiText.Put with a 66-byte limit, as the other dialogs do for their native buffers. It then sets m_isOKPress and closes. I write the values only on OK, not on close, so that Cancel leaves the caller's structure untouched. The LEAP prompt opens this dialog without a structure, so I guard on a null m_pOTPInfo. I still need to check how AnsiText.Put handles text longer than the buffer, probably by truncating, and whether the designer code wires btnOK's Click event to this handler.

A test should cover three cases. With a null structure, OK must not fault and isOKPressed must return true. With a structure, OK must fill all three fields. Cancel must leave isOKPressed false and the structure unchanged.